Each reads panel stores its column layout under a panel identifier that often differs from the one it reports for export templates. The heatmeter reads panel should use one consistent, clearly named identifier, so saved layouts and export configuration refer to the same panel.

This view saves and loads its DataGrid column layout through ColumnSettingHelper under PanelType.ReadsHm. Saving is skipped while _disableSaving is set during a reset and load. The other heatmeter reads view uses PanelType.HeatmeterRead both for its PanelType property and for its column settings. The other panels have the same scattered, inconsistent keys, for example Gasmeter, Alarm and MonthsReads. I am replacing these with one naming scheme, so this view and the other heatmeter view both use PanelType.HeatmeterPanel. The alternative is to keep ReadsHm and patch callers individually, but that keeps the duplication that caused the confusion.

Sharing a key means both heatmeter grids read and write the same stored layout. I still need to check that their column sets are compatible. Layouts users already saved under the old keys will probably stop loading unless they are migrated, and that also needs a look. The enum and any persistence code that depends on its names or values have to change with this. A test should confirm that a save followed by a load round-trips under HeatmeterPanel and that it matches the panel's PanelType.